The two-target spell test checks that Lightning Strike hurts both the enemy hero and the targeted enemy ally, and that no exception is logged. It does not check that this damage reaches the damage total shown on the end screen. The test should also cover that count, so that a spell hitting two targets cannot drop from the end-of-match statistics unnoticed.

TestTwoTargetSpellStrikesBoth pays for Lightning Strike and plays it against hero 1 and an enemy ally. It then checks that the hero lost 3 health, that the ally's health is max(0, allyHealth − 3), and that the captured console output has no "exception:". An earlier test in the same class already reads MatchStats.Instance.GetTotalDmg, indexed by the player who dealt the damage. I will use the same reading here for player 0, the caster. Earlier setup in this test might already have counted some damage for player 0. So I take a baseline, dealt, next to heroHealth and allyHealth, before the spell runs, and I check only the increase.

For the expected increase I use the health the two targets actually lost, not a fixed 3 + 3. The ally's health is clamped at zero, so a weak ally can lose less than 3. The end screen's count is described as the health the strike took, which points to counting only the real loss. I still need to check how MatchStats records damage when a hit is more than the target's remaining health, so that the two definitions agree. The new check goes after the health asserts, so a wrong strike fails there first, and before the log check. The comment above the test should now mention the count as well.